The grid cells that draw the edit, delete and add icons load a fresh image from disk on every paint and never release it. Over long sessions this leaks GDI handles and may keep the PNG files locked. Each paint should release its image once it is drawn.

Right now the edit cell's paint method builds a path to the Image\DataCollectorSeting folder next to the executable. It loads imgEdit_x16.png through ImageFile.FromFile into m_ImageOne and draws it at an offset of 5 from the cell's location. Nothing ever disposes it, so every repaint leaves behind an undisposed Image holding native GDI+ resources. The delete and add cells elsewhere follow the same pattern with imgDelete_x16.png and imgAdd_x16.png, so they need the same fix. The simplest correct step is to dispose each image right after DrawImage. Caching one image per cell type would avoid the repeated disk reads, but it raises lifetime questions I don't want to take on here.

m_ImageOne is a field. Disposing it leaves a disposed reference behind, and any other code touching it after paint would break. I probably need to check that nothing else reads it. A using block would also release the image if DrawImage throws, but a plain Dispose call keeps the change small. A missing file still throws during painting, and I'll note that in the comment. A test should repaint many times and confirm the GDI handle count stays flat.